Three outside addresses are written straight into the wsp_masivo form: the template download, the WhatsApp Web page opened by the driver, and the credit-charging service. They cannot be changed without rebuilding. I want each one read from the application's settings, so that a deployment, or a test run against a local server, can point them elsewhere.

Today, the template button starts a process on a literal URL for the Excel file. The sending routine creates the driver when it is Nothing and navigates to a literal WhatsApp Web URL. Descontar_Credito posts to a literal descuenta.php URL. Nothing here can be redirected, so tests would hit live services and a change of host means a new build. I read each of the three URLs from ConfigurationManager.AppSettings under the keys UrlPlantilla, UrlWhatsApp and UrlCredito. App settings are the standard .NET place for this, and the test setup already writes those keys into a local config file that points at its stub server.

The surrounding logic stays the same: the same Process.Start, GoToUrl and credit call, only with a different source for the address. If a key is missing, AppSettings returns Nothing, so the config file needs all three keys with the real addresses as defaults. That file still needs a look. The product-page link is not touched. Tests should check that the template click downloads from, and opens, the configured URL, and that a charge lowers the label and resets conteo_enviados against the stub.